In the map-chapter regrouping code, two counters have misleading names. `daysNum` actually counts photos still selected in the other chapters, and `day` counts the clustering records left after the removals. Readers keep having to rely on comments to learn what these really hold. The names should say what is counted, so the cancel conditions read correctly on their own. Behaviour must stay exactly the same.

Right now the loop walks the timeline from entry 0 while `NextEntry` is not null, so the last entry is never visited. For each entry that is not the one being edited and that reaches the `else if` branch, it adds `tempEntry.Photos.Length` to `daysNum`. If that total is below 2, it calls `HandleBtnBackClick` and returns. Later, a foreach over `clustering.Records` bumps `day` once per record, and if `day < 1` the screen is cancelled the same way. Neither variable holds days. The comment above the first one has to say "not days" to correct its own name. That is the whole problem: the names contradict the values. I'll rename them to `otherPhotosCount` and `recordsLeft`, and trim the comment, since it no longer needs to argue with the name.

I'm leaving the logic alone. The foreach could become a count, and the loop skipping the last entry is worth looking at separately. But this is meant to be a pure rename, and changing either would mix behaviour changes into a readability fix. The thresholds `< 2` and `< 1`, the early returns and the traversal all stay the same. Both variables are locals, so there is nothing else to update. Existing tests covering the cancel paths should still pass unchanged. Useful cases are: other chapters holding one photo in total versus two, and zero remaining records versus one.